In SetDefaultValue, the local variable that holds the WHERE clauses used to load agent fees and job balances is named "condititon", which is a misspelling. It is also too vague to say what it is for. Rename it to something correctly spelled that says it holds the fee-query filter. This makes the method easier to read and search, and behaviour must stay exactly the same.

SetDefaultValue declares a string local, condititon. In the existing-record branch it is built twice with string.Format and EscapeSqlValue(this.id): first as a JobTransID filter passed to GetJobTransAgentFeeByCondition, then as a JobID filter passed to GetJobBalanceByCondition. The name is a typo, so anyone grepping for "condition" misses it, and it doesn't say which queries it serves. Both queries load fee-related data (agent fees and balances), so I'm renaming it to feeCondition. I'm keeping the one reused variable rather than splitting it into two, because splitting would change structure in a rename-only edit.

The variable is a method-local, so only its declaration and the four uses in this method need updating. I should still confirm that no other use of condititon remains later in SetDefaultValue, since the compiler would flag any I miss. The format strings, the column names JobTransID and JobID, and the escaping stay as they are, so the generated SQL doesn't change. No new test is needed beyond checking that the form still loads agent fees and balances for an existing job.